Taps on the on-screen GUI button are only noticed when they come from the first finger on the screen. If another finger is already down, a second finger's tap on the button is ignored. Any finger that starts a touch on the button should trigger it, including the "End" action.

The loop runs `i` from 0 to `Input.touchCount`, but its body always calls `Input.GetTouch(0)` for both the phase check and the `gui.HitTest` position. So the loop index is never used. Touch 0 is checked once per active touch, and any touch after the first is never checked. If the first finger is resting elsewhere and a later touch begins on `gui`, the later touch is missed. If touch 0 does begin on the button while several fingers are down, the body probably runs several times in the same frame, which could start `FadeCoroutine2` more than once.

The fix is to read `Input.GetTouch(i)` in both places and rewrite the comment to match. I'm keeping the redundant `Input.touchCount>0` guard and the rest of the chain as they are. Touches that are not in the `Began` phase, or that fall outside the button, are still skipped. Two new touches landing on the button in the same frame would each run the body, so that case may still be worth a look. A test should check that a second finger beginning on `gui` while the first finger is held elsewhere triggers the action, and that a single tap on an "End" target starts `FadeCoroutine2` once.